In the building stats HUD, the currency sound for single-currency mode is chosen with a bare literal 7. It reads like a magic number and stays correct only while the currency enum keeps its order. Two local names are also vague: a generic colour variable, and a "level" variable that actually holds an iteration count. Make these spots say what they mean, with no change in behaviour.

When UseSingleCurrency is set, the sound code picks slot 7 of CurrencyAudio. Otherwise it uses the index of the building's CostCurrency. The comment calls this slot 7, but nothing ties 7 to a currency. The mapping used in the other branch, currency enum value to audio slot, suggests the single-currency slot is meant to be the Dollars sound. So I'll write it as (int)IncrementalCurrency.Dollars, the same kind of cast the other branch already does. I still need to check that Dollars really has the value 7 in IncrementalCurrency. If it doesn't, this changes which clip plays, and that must not happen. The existing bounds check against CurrencyAudio.Length and the null and isPlaying checks stay as they are. The comment may need rewording to name Dollars.

I'll also rename color2 to progressColor. It is the LevelProgress tint whose alpha follows LevelIterationProgress. In LevelUp, previousLevel becomes previousIteration, because it stores Building.LevelIterations, and the comparison there is against iterations. All of these are local. If there were a test, it would check that in single-currency mode the clip at the Dollars index is played, and that the close-up panel is pushed only when the iteration count changes.